On the exam capture screens, the unlock button can still appear for an interactive, incomplete exam even when capture should be locked: the exam was retaken, the vacancy status is not 1, or the candidate's process is inactive. A locked exam must never offer unlocking. This must be fixed consistently on every capture screen.

Right now the presenter checks `retomado`, the vacancy's `id_estatus` and `proceso_activo`, then calls `SetDisable()` and sets `ShowUnlockButton = false` when any of them trips. Further down there is a separate check for interactive exams. If `completada` is true it hides the button, and otherwise it sets `ShowUnlockButton = true` unconditionally. That second block probably still runs after the lock decision, so it overrides the earlier false and shows the button on a locked exam. Note also that the `SetDisable()` call under that else is indented as if it belonged to it, but it runs in both cases.

I'll store the lock condition in a local `blnLocked`. The interactive branch then shows the button only when the exam is incomplete and `!blnLocked`. Writing the condition out a second time would repeat the `int.Parse` and the row lookups and invite drift. Restructuring the whole if/else is a larger change than needed. The same pattern exists in the other capture presenters, such as Barsit, Abstracta and Terman, so each gets the identical fix. A test should cover a locked, interactive, incomplete exam and expect the button hidden. It should also confirm that an unlocked, interactive, incomplete exam still shows the button and that a completed one hides it.